The AI dismiss-unit diplomacy entry no longer lines up with how WorldArmyManager.RemoveUnit takes its third argument. The call should build again and still remove the unit with the DISSMISS cause and a true third argument. A null unit should stay ignored.

Right now Execute calls base.Execute and then, if unitToDismiss is not null, calls RemoveUnit with the DISSMISS cause and a named argument checkNode: true. Other call sites of WorldArmyManager are also being moved off named arguments, including RemoveUnit and Transfer, while GetAIArmiesOfTypeCount and RefreshATSResources keep named arguments under new names. So the parameter names that callers rely on are probably no longer checkNode and its peers, which breaks a named call like this one. I could guess the new parameter name and keep the named form. But the names are in flux, so passing true by position keeps the value and no longer depends on the name. I still need to check that the third parameter of RemoveUnit really is a bool in that position, so true does not land on the wrong argument.

The doc comment says the unit's node gets checked. I'm not sure the flag still means that, so I'll trim the comment to the behaviour I can vouch for: a null unit is ignored, and otherwise the unit is removed with the dismiss cause. A test should pin down that a non-null unit is removed with DISSMISS, and that a null unitToDismiss causes no removal while base.Execute still runs.